The mobile shell's bottom tab bar is broken. The shell view's partial files define the primary-tab click handler twice, which is a duplicate-member error. The tab buttons also bind to property names (IsEnabled, IconData) that the per-page items now rendered in the tab strip probably don't expose. So icons, the glyph fallback and disabled state don't come through, and taps may not switch tabs. I want the primary tab buttons to compile and to show each page's icon, or its glyph when it has none. Each button should be enabled according to the page's availability, and a tap should reach the shell's single click handling.

This partial of MobileShellView builds each primary tab button in code. It binds Tag to the whole data context, icon and glyph visibility to "IconData", and IsEnabled to "IsEnabled". It also declares OnPrimaryTabClick, which writes the Tag into SelectedTabIndex only when the DataContext is MobileShellViewModel and the Tag is an int. The constructor partial now declares its own OnPrimaryTabClick, so the class has two members with the same signature. It also installs FuncDataTemplate<NavPageViewModel> item templates for PrimaryTabsHost and OverflowHost, so each button's context is a NavPageViewModel. With Tag bound to that whole object, the old int check probably never matched and clicks did nothing.

I'll delete the handler here and keep the constructor partial's version. BuildPrimaryTabButton keeps wiring the Click event to OnPrimaryTabClick by name, so it resolves to that one. I won't try to fix the int check, because the remaining handler is where click routing belongs. I still need to look at that handler to confirm it handles a NavPageViewModel Tag. The header comment gets trimmed to say only that clicks go to OnPrimaryTabClick, so it no longer describes the old rule.

For the bindings, I'm renaming to the names the overflow builder is also moving to. The icon path's Data and both visibility tests move to "TabIcon", and the enabled state moves to "IsAvailable". The path and the glyph must test the same property with opposite converters (IsNotNull versus IsNull), or both could show or neither could. "Glyph" stays as it is. I need to check that NavPageViewModel actually exposes TabIcon, IsAvailable and Glyph, because a misspelled binding path fails without any error. The inline comment above the icon's visibility binding still says IconData and should probably be updated too.

A test should realize a primary tab for a NavPageViewModel with a TabIcon set and check that the path is visible and the glyph hidden. It should do the reverse when TabIcon is null. It should check that IsAvailable false disables the button. Finally, clicking the button should change the shell's selected tab.